The splash screen's folder is found by cutting the assembly path at the last hard-coded backslash. On systems whose paths use a different separator, this lookup breaks and the splash image cannot be found. The directory should be derived correctly on any platform.

Right now the code takes the location of the assembly that holds clsApplicationConfiguration. It then keeps everything before the last "\\" to get the directory where the splash image should sit. On a platform that uses forward slashes, LastIndexOf returns -1, and Substring(0, -1) throws. So the splash loading fails before it ever reaches the defaultImage check or the file-exists check. The fix is to split on Path.DirectorySeparatorChar, so on Windows the result is the same as today.

Path.GetDirectoryName would be the more idiomatic choice. I still keep the existing Substring shape and only swap the separator, which keeps the change minimal. Path.DirectorySeparatorChar needs System.IO, so I should check that the using is present in this file. Other files probably hard-code backslashes in the same way and need the same treatment. A test should pin down that the computed directory equals the assembly's folder, with no trailing separator, on the platform it runs on.